When the player confirms a raid squad that has more guardsmen ticked than the free time allows, the choice is refused, but the previously saved squad is wiped anyway. A refused choice should leave the earlier squad as it was, so no one is lost.

Right now the confirm handler in RaidMenu plays the click sound and then clears the whole Raidpeople table. Only after that does it gather the "Raiditem2" rows, count the ticked ones into t, and check t <= f against the free-time limit. If the check fails, nothing is written back, so the old squad is already gone. The cause is purely one of order: the clear runs before the decision is made.

The fix is to move the DELETE inside the t <= f branch, directly before the loop that inserts the ticked rows. A choice within the cap still replaces the old squad instead of adding to it. A choice over the cap now leaves the table untouched. I'd rather not clear and then restore on refusal, since that means more state and more ways to get it wrong. A test should save a squad, tick too many, confirm, and check that Raidpeople still holds the original rows.